The segment selection op for aerial sketch underlays no longer builds against the current rendering, cursor, op-ID and geometry APIs. Its enum names, its out-parameter calls and its angle handling all target older signatures. The kink settings also depend on a 5 ft step that has no definition in the file. I want the op to compile again and behave as before. That covers highlight and perimeter drawing, cursor feedback, cycling rotation lines with a right double-click, and rotating the perimeter and underlay by the image's angle. Aerial segment selection is unusable until this is fixed.

Most of what fails here comes from renamed or reshaped APIs, not from broken logic. The drawing code still asks for SK_FILL_WHITE, SK_SOLID, SK_DASHED and SURFACE_WITH_BORDER. The cursor code asks for CUR_POINTER and CUR_TOOL_INCLUDE_EXCLUDE. The constructor passes SKOP_SEGMENT_SELECTION. The other ops I am touching in this sweep (CropOp, RotateOp, the EditOp base) use the new names: RLS_SOLID, OP_SKY_NET_CROP, OP_ROTATE. So I map each old name in this file to its current counterpart: RFS_SOLID, RLS_SOLID, RLS_DASH, RFT_BOTH, ARROW, CROSSHAIR and OP_SEGMENT_SELECT. I still need to confirm that RFS_SOLID together with the current fill color gives the same white segment fill as before, and that CROSSHAIR is the cursor meant for the include/exclude state.

The call shapes changed too. GetCursorPos and ConvertPoint now return their result. The other ops already assign it, for example p = info.GetCursorPos(PT_USE_TYPE.PT_NON_SNAPPING). I keep PT_NON_SNAPPING in both calls here so hit-testing still ignores snapping. _annoRect.ASV2Int no longer comes back typed as AerialSketchInterface, so I cast it. The null check after it stays, so a rect with no aerial sketch still bails out early. Rather than rewriting the selection flow, I change only what the new signatures require.

The angles need the most care. UnderLayImageRotation and NewFlowRotateAngle are now a value type that needs ToTurnDegrees() before RotateXY will accept it. RotateXY2 has gone, and RotateXY now takes an angle plus a centre. In the perimeter loop I negate NewFlowRotateAngle before converting it, so the sign stays the same as it was with RotateXY2(-angle, C). I still need to check that RotateXY expects degrees in the same sense as the old calls did. A unit mismatch here would tilt the perimeter away from the image without any error. The same conversion applies to rotating topLeft around the rect centre and to the rotate transform built around rectCenter.

Cycling with a right double-click used GeomD.CircIndex and now uses SktMathExt.Circ. I keep the range check after it, which guards both the -1 case and an index at or past _rotateLines.Count. An empty list must still do nothing, and wrapping from the last line must land on the first. I have not verified that Circ returns -1 for a zero count, so the guard matters.

The kink settings are 4572, 30480 and 381 mm, and they also need a 1524 mm value, which is 5 ft. It serves as both the smallest kink and the big step. AerialSketchInterface keeps its values in feet: 1 ft for the minimum and big step, 3 ft default, 20 ft maximum and 0.25 ft small step. This op's values are exactly those five times over. I define the 1524 mm value as a constant next to the kink fields and write down that relationship, so whoever changes one set knows to check the other. The name CTRL_SHIFT_DELTA suggests it is the ctrl+shift kink step, and I expect the kink-adjust code to use it.

For tests, I want the wrap-around of rotation-line cycling, including the empty list. I want the perimeter rotation direction checked against a known underlay angle, and the cursor switching between no highlight and some highlight. A smoke test that draws segments and perimeter with the new style enums would catch a wrong mapping. Other ops in the project probably still use the old names, so a full build is the real check.